When the financial year is switched, the return status data keeps pointing at the previously selected year's database, while the GSTR-9 and GSTR-9C data follow the new year. The return status information needs to follow the selected year too, so it is not shown or saved against the wrong year.

FYChanged handles the year selection change. It rebuilds the GSTR-9C and GSTR-9 contexts from Shared.GetCnStrFor(FormInfo.SelYear) and runs their schema update routines. It leaves the master context alone because that context is year-independent. DatabaseReturnStatusContext is never recreated there. Whatever instance was built earlier keeps its old connection string, so reads and writes of return status go to the previous year's database. The return status data is year-specific, so this is the cause of the mismatch.

The simplest fix is to construct a new ReturnStatusContext with the same per-year connection string, next to the other two. I put it inside the same block so that it stays covered by the existing exception handling and logging. I am not adding a schema-update call for it. I don't know of one for return status, and that still needs a look. The doc comment needs updating to mention this context. A test should switch years and check that the return status context's connection targets the newly selected year's database.